The setter that refuses a path equal to the program path or the current directory normalises paths by stripping every trailing separator. For a root directory this turns "C:\" into "C:" or "/" into an empty string, which are not real paths. The comparison should use well-formed, root-preserving forms, so cleanup's recursive delete still never targets either directory.

Right now the setter runs Path.GetFullPath on the new value and the program path (GMTool.GMTool.ProgramPath), and uses Directory.GetCurrentDirectory() as returned. It then calls TrimEnd with both separator characters before comparing with StringComparison.OrdinalIgnoreCase, and only sets base.Value when the value matches neither. TrimEnd removes every trailing separator, root included. A drive root becomes a drive-relative "C:" and "/" becomes empty. The comparison probably still works because both sides collapse the same way, but it depends on malformed strings and is easy to break by accident.

Path.TrimEndingDirectorySeparator removes a trailing separator but keeps roots intact. It also reads more clearly than repeating the separator list three times. I keep GetFullPath before trimming so relative input, and probably mixed separators, are normalised first. I also keep the case-insensitive comparison as it is. Tests should check that a value with a trailing separator that matches the current directory or program path is ignored, that a root current directory is still protected, and that an unrelated path is accepted.